Two enum values are wrong in the Excel exchange. A cross-section description of WideFlatBar, once exported and imported again, does not come back as WideFlatBar. The accidental load case combination EnAccidental1 is not written as "EN_ULTIMATE_LIMIT_STATE_ACCIDENTAL_SET_1". Both should round-trip correctly, because models that pass through Excel currently come back altered or are read wrongly by other tools.

ExcelEnumMapper turns enum values into the strings used in the workbook with EnumToString, and reads them back with StringToEnum. For DescriptionId.WideFlatBar the two directions disagree: the string it writes resolves to a different value on import. That probably comes from a duplicated or mistyped entry in the mapping, so two values share one string, or the reverse lookup hits the wrong entry first. LoadCaseCombinationStandard.EnAccidental1 is written with the wrong set label. It is probably a copy-paste slip from the neighbouring accidental set. The fix belongs in the mapping entries themselves. I don't want a special case for these two values in the conversion methods.

I'll test the two faults differently. For WideFlatBar, the fault is losing the value on the way back, so the test sends it through EnumToString and then StringToEnum<DescriptionId?>, using the nullable type the importer reads with. It then checks that WideFlatBar comes back, without fixing the exact text. For EnAccidental1, the exact string matters because other programs read the workbook, so that test checks the literal "EN_ULTIMATE_LIMIT_STATE_ACCIDENTAL_SET_1". Both tests need the EnumMapping namespace imported.